Running the NONE command through the communication manager does not finish cleanly today. Its completion path casts a result that NONE never sets, so it throws. A caller who queues NONE should get a normal successful completion, and a test should hold that in place.

Each command handler sets the background worker's Result to COMPLETED or FAILED, and the completion path casts Result without a check. The NONE case only breaks out of the switch, so Result stays null and the unboxing cast throws. That cast is also where the success or failure message gets chosen, and the other handlers depend on it, so the fix goes on the NONE side: it sets COMPLETED. The cast stays as it is. I want a test that runs COMMUNICATION_COMMAND.NONE through the Register.Run helper and asserts that the message is COMMUNCATION_SUCCESSFUL. That pins both points: no throw, and success rather than failure.

Cancel is changing at the same time. A timeout during a pending cancel is now rethrown as a plain TimeoutException, and that is probably not retried. The comment in Cancel_EndsTheCommandAndTheLineStaysUsable speaks of the register answering "requests" sent before the cancel took hold. After this change that is probably a single request, so I'm making the comment singular. The half-second sleep and the follow-up GET_FIRMWARE_INFO stay as they are.